Several methods in the audio engine have names that have nothing to do with what they do. The firmware-update entry point is called ExitEmulator, and the method that pushes progress to the displays is called GenerateToolbox. Related clock and status calls have similar names. This misleads anyone reading or calling the code. The methods should be named for their behaviour, and every caller should keep working.

Today ExitEmulator takes a major and minor version, an IOCard and a localPSM flag. It returns false when updates are disabled or one is already running; otherwise it sends the firmware and then the header. GenerateToolbox only forwards a ProgressPopupValueEventArgs to SendToDisplays. Callers such as OnUpdateStarted, the child property store's list handler and the IO progress reporter have to guess intent from these names. I'll rename them to UpdateFirmware and ShowProgress. In the same pass I'll fix the neighbouring names in the library: CopyOptions becomes UpdateClockSelect, and ListDeployment becomes ResetCurrentVersions. A pure rename is all that is needed. I'm not adding wrappers that keep the old names, because that would keep the confusion alive.

Behaviour must not change. The argument order, the IOCard cast, and the check that a short IntListValue throws all stay as they are. Every call site has to be updated, including the ones reached through ioFirmwareUpdater.CopyActivity and updateProgress. Anything that binds to these names by string, such as interpreter commands or reflection, still needs a look. A test should confirm that an update request still returns false when updates are disabled, and that progress events still reach the displays.